The one-day schedule view cannot be told which kind of schedule it shows, and it never receives a view model. Its bindings therefore resolve to nothing, and the list renders empty. Callers should be able to create the view for a given schedule type and get a fully bound view. Item templates inside it also need to be able to reach the view itself.

Today the OneDayScheduleView constructor takes no arguments and only calls InitializeComponent. The UI is built in code, with the empty state and the list sharing one grid cell, but nothing ever sets BindingContext, so every binding in it is dead. I'll make the constructor take a VMOneDaySchedule.ScheduleType. It will resolve the view model from App.container, set its Type, and assign it as BindingContext before the UI is built. That matches how RollCallDaySchedulePage and DetailGeneralReceiptPage now get their view models, instead of relying on each caller to remember to assign one. I also need a NameScope on the view, registered under the name ParentView, before InitializeComponent runs. Otherwise item-template bindings that look up ParentView by name will not resolve.

The read template will load through a small LoadReadTemplate helper that hands this view to the template loader as its parent value. The loader type's name, fg, is unclear. I'm also adding a weekMissionList field for the list that InitializeComponent probably assigns. Every caller that uses the old parameterless constructor has to be updated to pass a schedule type. I still need to check how VMOneDaySchedule is registered in the container: if it is a singleton, two views would share one model and the second would overwrite Type. A test should construct the view for each schedule type and check three things: the model's Type matches, BindingContext is that model, and ParentView resolves to the view.